The zoom-in, zoom-out and pan controls for the sketch panel and for the result panel are handled by separate, near-identical event handlers. The mouse-move handlers that drag the figure on each panel are duplicated the same way. Every fix or tweak, such as the pan-mode comments or cursor handling, has to be made twice, and the copies are already starting to drift. I want one handler per action that serves both views. Behaviour must stay the same: each button redraws its own panel, zoom and offset stay shared, and pan mode still shows the hand cursor on the right panel.

Right now ZoomIn_Click handles Button_ZoomIn, and Button_ZoomIn2_Click handles Button_ZoomIn2. Both call FillAllData with the selected tab index, clear Moveflag, multiply Zoom_x and Zoom_y by 1.2, and redraw. The only difference is which redraw they call: ZoomIn_Click uses Panel_Draw on Panel_Drawing.CreateGraphics, and the other uses Panel_Draw_Result on Panel_Result. The zoom-out pair works the same way but divides by 1.2. The pan pair sets Moveflag to True and puts the hand cursor on whichever panel owns the button. Panel_Drawing_MouseMove and Panel_Result_MouseMove compute Transform_x and Transform_y from Ordinate_x/Ordinate_y plus the drag since x1/y1, and each redraws its own panel. Apart from the panel they target, only the comments differ between the pairs. The explanation that zoom and offset are shared sits in the sketch-side handler alone, which shows how the copies are drifting.

The cause is duplication, not a bug. Since the pairs differ only in which panel they redraw or re-cursor, I'll merge each pair into a single method whose Handles clause lists both controls. Inside, I'll check the sender: the result-view button or panel calls Panel_Draw_Result on Panel_Result, and anything else takes the sketch path. I'll keep the existing names ZoomIn_Click, ZoomOut_Click and Button_Pan_Click so nothing else in the project breaks. The mouse-move handler gets a neutral name, Panel_MouseMove, because it now serves both panels. I'll also add a summary comment saying the handlers serve both views and the state is shared.

I did think about passing the target panel and a drawing delegate into a helper. For three tiny handlers, though, a one-line sender test reads more plainly than a delegate lookup. I also considered leaving the handlers separate and pulling the shared body into a private helper, but that keeps six event methods for three behaviours. Combined Handles clauses are the idiomatic VB way to do this.

On edge cases: the sender comparison uses Is, which is reference equality against the actual control fields, so it works even if other code calls these handlers directly. The fallback always goes to the sketch view. If some caller passes Nothing or another object, it gets the sketch redraw, and that matches what the old sketch handlers did. The mouse-down handler that sets x1, y1 and Ordinate_x/y probably already serves both panels. I still need to check that, because the merged move handler relies on those values being set by whichever panel was pressed. The comment that MouseLeave restores the default cursor should also still hold for both panels, and I'll check it.

Outside this file, I need to make sure no other code or designer wiring calls the three removed Button_*2_Click methods or the two old MouseMove methods by name. Any that do need updating, or they will fail to compile. The WithEvents declarations for Button_ZoomIn2, Button_ZoomOut2, Button_ZoomPan2 and Panel_Result have to stay in place for the Handles clauses to bind.

A test should check that clicking each zoom button scales Zoom_x and Zoom_y by exactly 1.2 in the right direction and clears Moveflag. It should check that the result-view buttons redraw only the result panel and the sketch buttons only the sketch. Pan should set Moveflag and give the hand cursor only to the clicked view's panel. A left-button drag on either panel should move the offset by the drag distance and redraw that panel, and nothing should happen when Moveflag is off or a different button is held.